The test shell gives us no easy way to put a project and borehole into the store's state. New tests for the CSV exporters and the report exporter need a named project holding a named borehole, and they need a way to add boxes to that borehole. Without one shared way to do this, every test builds the nested state by hand. The wanted outcome is a single call that seeds this data into the state.

The test harness already exposes `Store` by resolving `IStore<AppState>`, and its `Register` helper swaps in fakes. The exporter and report tests I am about to write look up a project and a borehole by id through the app's state, for example "p1" and "bh1". So the shell needs a helper that writes straight into `Store.State.Projects.ProjectsById`. The alternative is to dispatch messages through reducers. Writing into the state directly avoids depending on whichever messages happen to exist, and it keeps each test to one line.

The helper creates the project only if that id is missing, so repeated calls can put several boreholes under one project. It gives the borehole an empty `Boxes` dictionary and returns the `BoreholeState`, so tests can add boxes to it afterwards. Ids default to "p1" and "bh1" to match what the tests pass to the exporters. I assume `ProjectState.Boreholes` is initialised by default and that `ProjectsById` can be changed in place; that still needs a look. The tests should then pin down that exported names and folders come from the seeded project and borehole names, for example the "(LR)" suffix being dropped.